In the purchase report (the detailed "Doanh số mua" lines), the "% Giảm" discount-rate column is a hundred times too large. A line with 50 discount on 1000 of goods should read 5.00 % but shows 500.00 %. Buyers and accountants read this column to compare supplier discounts, so the inflated figure is misleading. The column should show the line's discount as a share of its goods amount, and 0 when the line has no goods amount. The tax-inclusive discount and the price figures must stay as they are.

Right now the presenter loads the report rows, filters them by contact type, contact and stock tracking, and then maps each row to a PurchaseReportDetailInfo inside one large lambda in the Select. That lambda looks up the department name and derives vatRate as VAT divided by 100. It takes the discount from DiscountAmount, with null counting as zero. It then fills the tax-inclusive figures: AmountWithTax, DiscountAmountWithTax, PriceImportWithTax and PriceAfterDiscountWithTax. PercentDiscount is computed as discount * 100 / ProductAmount, and is zero when ProductAmount is zero.

The cause is a mismatch with how the "% Giảm" column displays the value. That column uses the P2 format, which already multiplies by 100 and appends the percent sign. So a value already scaled to percent gets scaled a second time, and 50 off 1000 comes out as 500.00 %. The fix is to store a fraction: discount / ProductAmount, which gives 0.05 for that line. The guard for zero goods stays as it is, so a line without goods still reads 0 and never divides by zero.

The other option is to keep the times-100 value and change the column's display format to a plain number with a percent sign. I prefer fixing the value. P2 is the normal way to show percentages in these grids. A fraction is also what any later arithmetic on the field, such as applying the rate back to an amount, would expect. Changing the format would leave a field whose unit differs from what the column type implies. I still want to check whether anything else reads PercentDiscount and assumes the 0–100 scale, for example an export or a printed layout. If something does, it needs the same adjustment.

To make the calculation testable, I am moving the mapping out of the lambda into a public static method, ToLine. It takes a View_INVRPT01_BaoCaoNhapPresenter.ReportRow and the department dictionary. The Select then just calls ToLine(c, departments). The current code runs inside an action that hands its result to the UI thread, which is awkward to drive from a unit test. A pure function of one row is easy to call. Apart from the percent formula, the body stays the same, with the same field assignments and null handling for VAT, DiscountAmount, DepartmentId and InputStoreId. I will add a doc comment stating that the rate is a fraction, so the unit is written down next to the code.

Edge cases: when DiscountAmount is null, the discount is zero and so is the rate. When VAT is null, vatRate is zero, so the tax-inclusive discount and price simply equal the base values. When Quantity is zero, PriceAfterDiscountWithTax falls back to 0. A line with a discount but no goods amount reads 0 rather than infinity, which seems the sensible display.

The test should pin the unit of the rate and guard the neighbouring figures against accidental change. It uses a row with goods 1000, discount 50, VAT 10, price 500, quantity 2, amount 950 and VAT amount 95. PercentDiscount should be 0.05, or 0 when goods is 0. DiscountAmountWithTax should be 55, PriceImportWithTax 550, and PriceAfterDiscountWithTax 522.5. The test goes in the stock tests project and calls View_DoanhSoMuaPresenter.ToLine directly with an empty department dictionary.